In `level12`, and the same way in `level11`, the code that turns a packed 0xRRGGBB option colour into tile colour channels is cluttered with `(int)` casts that do nothing. They make a simple conversion harder to read. The line should be tidied, and the colours on screen must not change.

`colorVal` is already an `int` taken from `optionColorCode`. Each of `colorVal / (256 * 256)`, `colorVal / 256 % 256` and `colorVal % 256` is therefore integer arithmetic that yields an `int` before anything meets `255f`. Wrapping each one in `(int)` adds nothing. It only makes a reader wonder whether some float step is being truncated. I'll drop the casts and leave the arithmetic as it is. I won't rewrite it with shifts and masks, because the nearby comment explains the split as division by 65536 and 256. Keeping the same operators keeps that explanation true.

The one risk is precedence. `/` and `%` share a level and group left to right, so `colorVal / 256 % 256 / 255f` still takes the channel as an integer and only then divides by the float. The identical line in `level11` should get the same cleanup so the two stay matched. A check should confirm that 0x00FF00 still gives (0, 1, 0) and 0xFF0000 gives (1, 0, 0).